When a receipt PDF's text contains no match for the scanned pattern, the renaming loop only stops when an exception is thrown. That exception ends the whole renaming pass instead of flagging the one file. Reaching the end of the text should be a normal "not found" result. The error handling should also know which PDF was being processed.

Right now the search loop moves idx forward one character at a time and takes a 13-character Substring at each position. It compares the piece against "27-00000000-1" and probably against other patterns further down. Nothing checks the bound. When the text has no match, Substring throws once idx + 13 passes the end of textoIndexadoPDFActual. The outer catch then ends the whole run, so one PDF without a CUIL stops all the others. I would rather test the bound before slicing than catch ArgumentOutOfRangeException around the loop. Catching would still use exceptions for normal flow and could hide real errors. So when idx + 13 > Length, I set correcto = false and break, the same result as the placeholder CUIL.

I also set ficheroPDFIndexar to archivoOrigen as each file starts. That way any error reporting that reads it names the right file. I still need to check where ficheroPDFIndexar is read. A test should feed text shorter than 13 characters, and text with no CUIL, and expect correcto false with no exception. The match test also has to cover a CUIL sitting exactly at the end of the text.